When the last row of the invoice grid is selected, the edit form for updating the LR number still opens. It uses a stale or zero GvId, which is the id left over from an earlier selection. Selecting that blank trailing row should do nothing. Separately, the transport picker dialog should release its resources after it is used.

In the grid handler, the code takes the current row's index. It only parses IM_Id into GvId when the row is not the last one, which is Rows.Count - 1. The last row is treated as the blank new-row, but execution still falls through, so frmUpdateLRNo is created with SaveFlag "Edit" and whatever GvId was set before. The existing comment says that value is 0 after any previous update. That means the user gets an edit form for a record that doesn't exist. I'll add an else branch that returns early, so nothing opens for that row, and update the comment to match. I'm not resetting GvId and letting the form handle 0, because an edit form with no record is meaningless.

In the transport lookup, ofrm is shown modally and then abandoned. A form shown with ShowDialog is not disposed when it closes, so I'll call Dispose right after reading SelItem. The unchecked null on item when the user picks nothing stays as it is; that is a separate issue. A test should check that selecting the final row opens no form, and that other rows still open the editor with the right IM_Id.